Several spawning spots still write `Instantiate(...) as GameObject` even though the call already yields a GameObject: the ball-creation paths in BBGun and the prop-pool setup and refill in MapRoot. The extra casts are noise that the IDE flags, and they hide the real type of the call. I want these spawn sites cleaned up so they read as plain typed instantiation, with no change at all to how balls or props are created, parented, positioned or scaled.

In BBGun, the two pooled-or-new branches, NewBall, and AddBall each instantiate BallPerfabs at a position with Quaternion.identity and then apply `as GameObject`. MapRoot does the same when filling the pools from AddHeardObj, ScatteringObj and SplitingObj, and when growing an empty pool from _Cobj under PropPool. Unity's generic Instantiate returns the same type as the original, so when the source is declared as GameObject the `as` conversion does nothing. It can never yield null on its own, and it just adds a warning. I'll drop the cast and keep the call and its arguments exactly as they are.

The one real risk is the declared type of those fields. This only holds if BallPerfabs, AddHeardObj, ScatteringObj, SplitingObj and _Cobj are typed GameObject. If any is typed as Object, the non-generic overload returns Object, and assigning it to a GameObject local will not compile. So I still need to check each declaration before relying on this. I'm not touching the rest of each spawn path: the parenting to balllistTran, the localScale from BallSize, the GetComponent<RigdiBall> and GetComponent<AdditionCollider> lookups, and the -4 parking position for pooled props. No behavioural test is needed. A clean compile plus a quick play check that balls spawn and props pool as before covers it.